Two tests, one against a local database and one against a server, exercise "save fails, delete the failing line, save again". Each one repeats the same setup: it opens the order form, collects the messages while answering Yes, and closes the form afterwards. The helper should do all of that and simply return the messages shown, so each test reduces to its assertions.

Right now SaveAgainWithoutFailingLine takes a form the caller already opened and only drives the controls. It enters C001, adds two lines, saves, selects row 1, deletes it and saves again. Each caller has to call OpenOrder, build a list, wrap the call in Messages(aSeen, DialogResult.Yes) and call aForm.Close() at the end. That wiring is duplicated, and because the close sits at the very end of each test, the form stays open if an assertion fails. I'm moving OpenOrder, the Messages scope with Yes and the Close into the helper, which now takes only the barcode and returns List<string>. Both callers always answer Yes, which matches the delete confirmation, so a fixed answer loses nothing. The server test keeps its try/finally, now around the single call, and declares aSeen outside it.

One edge case: if a click throws, Close is never reached, same as before. That is probably acceptable here. Both tests keep their assertions. The first message starts with the save error, followed by the delete confirmation and then the saved/processed message, and only S001 remains in ORDERTRANS.